Two problems come up when switching devices or modes in the spectrum analysis UI. Choosing an analyzer whose vendor library is missing crashes the app instead of showing the usual "could not connect" message. Switching modes while a scan runs leaves the old mode without word that its scan stopped. Both should fail or stop cleanly.

Right now the connect handler calls AnalyzersByName[name]() directly and only guards TryConnect. Some analyzer constructors fail as soon as they are created when the vendor library isn't installed, so the exception escapes the handler. I'll wrap just the factory call in a try/catch and leave analyzer null on failure. Then the existing path runs for both cases: dispose if it exists, show the "Could not connect" box, clear AnalyzerChoice.SelectedItem and return. That way I don't add a second error message or a separate cleanup branch.

On mode change, the previous mode is marked IsSelected = false while its scan may still be running. Its traces and stop events then go to a mode that is no longer selected. Before deselecting, I'll call StopAsync on that mode's SpectrumAnalyzer and wait up to two seconds, so the stop arrives while the mode is still selected. The wait blocks the UI thread, which is probably acceptable for a bounded stop. I'll ignore the timeout result because the switch has to go ahead either way. Tests should check that a throwing factory produces the error path without a crash, and that the old mode sees the stop before it is deselected.